Three barcode actions in this controller (scrap, recover and return to the code-generation station) each build a prepared barcode string from the request and keep it in a local called `result`. The name reads like an outcome, not an input, and sits right next to the actual outcome, `error`. Please rename it to say what it holds, with no change in behaviour.

In each of the three actions, once the empty-input check passes, `request.BarCodes` has every single quote doubled and every comma replaced by quote-comma-quote. That is probably so the service can drop the text into a quoted list. The string is stored in `result` and passed to `GetAssemblyStatus`, `RecoverBarcode` or `SerialReturn` along with `request.UserId`. The service's return value goes into `error` and is compared with a fixed message such as "报废成功", "恢复成功" or "退回成功". So `result` is not a result at all. It is the escaped, quote-joined input, and a reader skimming the method could easily mix it up with the service's answer.

I'll call it `quotedBarCodes` in all three places, because it describes how the string is shaped, and a name like `barCodes` would hide that it is already escaped. I'll do only the rename. I won't pull the repeated Replace chain into a helper or touch `error`, the message comparisons or the service signatures, so the scope stays small. Each variable is local to its own method, so nothing else in the project refers to it, and no other file needs to change. Behaviour stays identical, so existing tests of these endpoints should pass as they are. If there are none, a simple check would be that input like a,b'c reaches the service as a','b''c.